On both prepayment (预付款) edit screens, the supplier box only works through its picker button. Users who know a supplier's code cannot type it and press Enter, as they can elsewhere. They have to open the picker every time. The box also shows the supplier name, not the code. On one of the two screens the chosen supplier's code is never stored on the payment. A payment can also be saved with no supplier at all. Typing a code and pressing Enter should set the supplier, an unknown code should clear it, and saving without a supplier should be refused.

Today the FinPurPayable form's btnSupprierId is a plain ButtonEditEx bound to SupplierNameOfS. Its ButtonClick handler opens SelectSupplierForm.Get and, only when a supplier comes back, copies SupplierId and SupplierNameOfS onto the payment. SupplierNoOfS is never set there. The PurchUI payment editor wires the same ButtonClick in its constructor and copies all three fields. Neither screen reacts to a typed code, because nothing listens for Enter. The payment's Verify returns true without checking anything, so an empty supplier passes.

I could add a KeyDown handler to each form that looks up the typed code and fills the payment. That would put two copies of the lookup into two forms, next to two copies of the picker call. The project already has SupplierButtonEdit in GARTEDOR.SelectData. It raises SupplierChanged with a Supplier property after either a pick or a typed code plus Enter. So I will swap the control type in both designers and field declarations. I will replace ButtonClick with a SupplierChanged handler and let the control own the lookup. I still need to check how that control behaves when the picker is cancelled. Probably it raises no event, which would keep today's "cancel leaves it unchanged" behaviour.

The editor now takes a code, so its EditValue binding must move from SupplierNameOfS to SupplierNoOfS. Otherwise a typed code would be written into the name field and the picked supplier would show as a name again. This also means the handler has to set SupplierNoOfS in the FinPurPayable form as well. Both handlers will then set SupplierId, SupplierNoOfS and SupplierNameOfS together. The name is still needed for display in lists, and the id is needed for the save.

When the typed code matches nothing, sender.Supplier is presumably null. I will fall back to a fresh Supplier so that all three fields are cleared. The stale id from an earlier choice must not survive next to a code the user has overwritten. Clearing alone would let an empty supplier be saved, so Verify in the model gains a required check on supplierId. It reports the property as SupplierNoOfS, because both editors are now bound to that property and the error should land on the box the user can fix. The message is "请输入 供应商". I should confirm the editors really surface Verify's property name on the bound control.

Other users of Payment.Verify need a quick look. If some path saves payments without a supplier on purpose, the new check would block it. For prepayments to a supplier that seems unlikely. Beyond the swap, the designer's constructor call keeps the components container in the FinPurPayable form and stays parameterless in the PurchUI one. The existing AlwaysShowButton and ReadOnly settings stay as they are.

A test should exercise the typed path end to end on PaymentEditForm. It shows the form, reaches the private btnSupprierId by reflection and sets its text to a known code such as S001. It then raises OnKeyDown with Enter and reads the private payment back. The test should pin SupplierId to SUP0001 and the name to 华东服饰. That proves the event reaches the handler and the fields are filled as a picker choice would fill them. It relies on that supplier existing in the test data.